Photo Dating names photos from the wrong date. It reads the EXIF "modified" date, so a photo edited years later gets the edit date instead of the date it was taken. Several renaming and loading problems also need fixing. A file with no extension makes name building fail. A quote in the old name breaks a pattern that uses the star. A dot in the old name stops the extension being added. Rename can stay enabled when there is no new name. A failed rename can crash. Icons and previews leak GDI handles.

Today getDateTaken calls GetPropertyItem(306), which is the EXIF DateTime field. Editing software rewrites that field, so a retouched photo is named from its edit date. The date the photo was taken is in tag 36867, DateTimeOriginal. I'll read 36867 when the image's PropertyIdList contains it and fall back to 306 otherwise. I check the list with Array.IndexOf instead of catching an exception for the missing tag. That keeps the existing catch for the case where neither tag exists or the text does not parse. The Photo class reads the same tag, so it needs the same fallback. That file also writes tag 306 with "hh", which loses the afternoon, and sets Len without the trailing zero byte. Both should be fixed at the same time.

Name building splits lblFileName.Text on dots and treats the last piece as the extension. For a name with no dot, that piece is the whole name. iLenghtExt then becomes the name's length plus one, and Remove gets a negative start and throws. When there is only one piece, I'll use an empty extension and cut nothing. A file without an extension should also not get one appended, so an empty strFileExt turns bNExt off.

The star is replaced with the old name before the pattern is wrapped in quotes for the custom date format. A quote in the old name would close the literal early, so I'll escape its quotes with a backslash first. The extension check also has a bug. It tests strPattern after the star has been replaced, so a dot inside the old name, like "IMG.01", counts as a user-supplied extension and the real extension is dropped. The check should look at cboPattern.Text, which is what the user typed. The Photo class builds names the same way, with the dot test after the star insertion, and needs the quote escaping too.

The rename button is set to true whenever a photo loads. The reasoning is that lblNewFileName still holds the previous name, and TextChanged probably drives the button only when the text actually changes. If the new name equals the old one, even when both are empty, nothing resets the button and it stays enabled with nothing to rename. Setting it from whether the label is non-empty covers that case and leaves real changes to the handler.

In the IOException handler after a failed move, the code reopens the bitmap from SourceName on the assumption that the file is still there. If the file is gone, the constructor throws inside the catch before the user sees the retry message. I'll reopen it only when File.Exists is true. The leaks are simple. Each read of Resources.icoHelp or icoNoHelp makes a new Icon, so picHelp_Paint should draw it inside a using block. The pattern editor form has the same paint handler, and the about box draws 48×48 copies the same way. Each load also gives picPreview a fresh copy of the bitmap, so I'll keep the old image and dispose it after the new one is assigned. Disposing it earlier would leave the control holding a disposed image. While I'm in the pattern editor, its Remove button should be disabled during edit mode, as the combo already is, so EditIndex stays valid.

Tests should pin down two things. First, build a photo whose tag 306 holds an edit date in 2010 and whose tag 36867 holds 2006:07:11 14:38:53, and expect the default mask to produce "2006-07-11, 14h38.jpg". The test helper needs an optional date-taken argument that writes an Exif IFD with tag 36867. Second, copy that photo to a file with no extension and expect "2006-07-11, 14h38" with no extension added.